The category menu enum in Evernote.UI has a misspelled member, CategoryMenuItem.Remane, where Rename is meant. The typo leaks into every controller that builds or handles the category context menu. It should be spelled correctly everywhere, so the code reads cleanly and searches for "Rename" find it, with no change in menu behavior.

In this controller, CategoryMenuItem.Remane shows up in two switches. One sets up the menu: it enables the item only when !isHeader && !selectionCaseIsDetected. The other dispatches the click to ExecutedRename(). The typo comes from the enum declaration, so fixing the member at its source is the right move. Adding Rename as an alias next to Remane would keep the misspelling alive. Renaming the member in place keeps its position after Create, so the underlying integer value stays the same, and any code that stores or casts the value should be unaffected.

Once the enum member is renamed, every reference has to follow or the build breaks. That means this file, the other controllers with their own switches, and probably more call sites that still need a look. Handler names like ExecutedRename are a separate cleanup and I'm leaving them alone. The compiler will catch any missed reference. A test only needs to confirm that choosing Rename still calls the rename handler and that the enablement conditions are unchanged.